When opening a Word, Excel or image file fails to convert to PDF, the progress window stays on screen after the open is abandoned. It should close whenever a conversion stops the open, so the user isn't left with a stale progress dialog.

The open routine passes _strFileName through ConvertWord2Pdf, ConvertExcel2Pdf and ConvertImage2Pdf in turn. Any non-zero result makes it return early. On those paths nothing hides _ProgressForm, so the dialog lingers even though the open has stopped. The converters' catch blocks show a MessageBox, so the user probably dismisses the error and still sees the progress window. The simplest fix is to call _ProgressForm.Hide() just before each of the three early returns. A try/finally around the whole routine would also work, but it could hide the form on paths that are meant to keep it visible later. Explicit hides at the exits are narrower.

Related cleanup belongs in the image converter. Its catch message wrongly says "转换excel异常", so it should read "转换图片异常". Its Document should also be built with zero margins, so the image fills the page. A test should force each converter to return non-zero and check that the progress form is hidden afterward.